The play-test helpers cannot yet drive the match scenarios we need to cover. These are pausing mid-fight, giving up, being shot down and taking the video second chance, and the second chance being offered only once per match. A test can start a match and hunt every enemy of a tag, but several things are missing. It cannot get a veteran straight to the first fight. It cannot stand still and let the hero be shot down. It cannot clear a fight while leaving some enemies alive. It cannot ask whether a panel is showing or which target is nearest. Tests for these flows should read as short scripts.

Today the Play helpers start a scene, run commands through Do, walk to the next level, and Hunt. Hunt loops up to 60 times while any live target with the given tag remains and the hero still has lives. Each pass it steps toward the nearest such target or shoots. That covers winning a fight. The new match tests need the opposite as well: the hero has to take hits until Character.controller.lifeCount reaches zero. A pause test also needs enemies still alive, so that resume goes through the countdown rather than resuming at once.

I'll add ToFirstFight, which starts "gameplay" with Veteran plus any extra save pairs, clicks MainUI.StartGame, waits 0.2 and walks to the next level. StandUntilShotDown waits in 0.5-second steps while Level.manager.enemyCount is above zero. When none is left it walks on, so a layout that runs out of shooters doesn't stall the test. It stops once lives hit zero, capped at 240 passes. Hunt gains a leave count and compares Count against it instead of using Any. The default of 0 keeps existing callers behaving as before. A small Ask class wraps Engine.IsActive and gives a Nearest-target lookup like Hunt's, so tests can assert on panels without repeating code.

The tests click btBigReviveVideo.ShowVideo, so the click command has to match a button's object name as well as its class. The fights also need enough enemies to actually shoot the hero down, which probably means adding an enemy to layoutB. The tests should pin down the countdown text and timing, the give-up title, lives back at 3 with a short god mode after a revive, and no second offer after the first.